A scan folder can hold a file with an image extension that is not really an image, such as a broken or mislabelled .png. Today that file stops the whole upload run, and no later scans get handled. Likewise, when the upload service cannot be reached, pressing Save in the invoice dialog ends in an unhandled error instead of a failure message. Both cases should be reported like a refusal, as "File <name> Failed: …". The file should stay in the folder and the rest of the run should go on. Tests should lock this in.

Right now the batch loop calls Image.FromFile on each queued upload with no guard. A file named broken.png that holds plain text makes that call throw, and the exception escapes the loop. So scans that come after it are never looked at. In SaveInvoice, the save handler calls AcceptPictureForInvoiceWithDateSigned or AcceptPictureForCheck with nothing around them. A connection failure therefore leaves the handler instead of setting ErrorMessage and falling through to the failure messageBack. The product code is getting a try/catch in both places, and I want the tests to pin down what users will see.

In the folder-run test, I add broken.png with the text content "not an image" next to the existing good, refused, blank and notes files. It has a .png extension, so it gets queued, unlike notes.txt. I check for a log line containing ":File broken.png Failed: ". I match only that prefix because the text after it is the exception message, which I do not want to depend on. I also assert that broken.png still exists afterwards, because only saved or manually handled scans should be moved. Skipping such a file silently, the way notes.txt is ignored, would hide a real problem from the user, so it has to show up in the log as a failure.

For the dialog test, I point the service setting InvoiceUploader_com_epartconnection_srv_Service1 at a local address on port 1, where nothing listens. Then I open a fresh dialog, enter INV9 and click FormSaveButton. I open the dialog only after changing the setting, because the proxy probably reads its URL when it is built. The assertions are that DialogResult is not OK and that messageBack starts with "File tall.png Failed: ". I deliberately leave out "Refused:", since the message is the exception text and not a service reply. I restore the old setting in a finally block so a failed assertion cannot leak the bad URL into later tests. I prefer this over a mock because the settings key is already how the proxy is configured.